The map chart draws its mask images, which appear to be stamped decorations in each cell, upside down. They should appear the right way up. Rebuilding the chart also leaks textures, because each rebuild makes a new one and never frees the previous one. Both problems should be fixed.

The chart is built into chartTex at 8 pixels per cell. Each rebuild assigns a new Texture2D with no cleanup, so the old texture stays alive in native memory until something unloads unused assets. I destroy the existing chartTex when it is non-null before creating the new one. That avoids the leak without changing how the texture is sized or configured. Reusing the old texture is the alternative, but W and H depend on the map size, so recreating it is simpler.

For the stamps, the code reads mask rows as (size - 1 - sy), which assumes the masks are stored top-down. The masks actually come out upside down, so they are probably already stored bottom-up, the same as the chart, where sy 0 is the bottom of the cell. I index them as sy * size + sx and update the comment to match. A test should stamp a mask that is not symmetric top to bottom and check that its bottom row lands at dy0. It should also check that rebuilding the chart twice does not keep the first texture alive.